The SilverLionCG machine (512) is a data-driven MAAS machine, but it is not covered by the tests that load MAAS machines from the lobby and spin them through their game's service. FarmInvaders 524 and ZeusCash 527 are covered. SilverLionCG needs more than they do: per-component settings in its package, feature-matrix components beyond its own matrix, and watermark data in the start answer. I want a test that loads 512, spins it once, and confirms that its single engine's part of the spin answer reaches the multi-engine response holder, reel by reel. Its fake reels start the next spin from that holder.

Today `MaasMachinesMoreTests` writes content for 524 and 527 in its constructor. `Package` then builds a package from a custom matrix and a list of data-builder keys. Each component entry gets only its name, and feature builders also get an empty `DDFeature` and the minigame-ended event. `LoadAndSpin` then serves a fixed start answer and spins once. It checks that the reels stop, that the win of 250 shows, and that the balance ends 150 above where it was. It returns the spin request body. Nothing in that path lets a test give a component its own settings, add matrix components the machine's matrix lacks, add fields to the start answer, or look inside the loaded machine's scope.

512 needs all four. Its `SilverLionCG` components need a `stateMachineKey` (the respin machine, because its respin animation takes it) and a `CashSlotContext` with one engine's icons, because its watermarks live there. The watermark proxy needs a `watermarksHolderTemplate`. Its matrix also does not include the cash-slot multi-engine icon render object or the multi-independent reel engine event system, so I take those from `SlotComponentsFeatureMatrix` by name. The watermark multipliers come from a `watermarkTable` in the start answer.

I extend `Package` with an optional dictionary of extra JSON, matched to each component by name prefix, and a `more` list of feature-matrix names to add to the custom set. Matching by prefix lets one `SilverLionCG` entry cover all of its components. If nothing matches, the default pair's null value adds nothing to the string, so the other machines' packages stay unchanged. The closing brace moves after the extra data so it applies to both kinds of entry. One edge case: because the list is merged with `ToDictionary`, a name in `more` that the custom matrix already holds would throw. That is acceptable here, since `more` is only for components the matrix lacks.

`LoadAndSpin` gains a `start` suffix spliced into the machine service's data and an optional check run on the host against the scope that `Machine15.Load` returns. I considered adding a separate 512-only loader instead. I rejected it because the spin, win and balance assertions are exactly what every machine here must pass, and an optional callback keeps the existing calls as they are.

The assertion concerns the response holder. Filling `MultiEngineServiceComponentsHolder.ResponseHolder` with each engine's part of the answer is moving from the cash-slot game state machine into `MultiEngineDataDrivenGameStateMachineWithValidatorComponent`, so every multi-engine machine fills it, not only the cash slots. Probably 512's state machine does not take the cash-slot path that used to do this. Its fake reels would then start the next spin from an empty holder. That other component also has to change so that it holds the response holder and writes to it. The cash-slot constructor then stops setting `ResponseHolder` itself.

The test has to pin down that after the spin, `SubViewReels[0]` equals the answer laid out reel by reel. The served reels are `p_{reel}_{line}` with value 3 plus the index mod 5, so the expected value is five lists of three, each entry being 3 + (3·reel + line) % 5. It must also keep the ordinary spin checks and confirm that 512's package loads with the added components and settings.